The PvP award item can show the wrong reward for a placement. Once the row for our place is found, a later config list can still overwrite that choice. The item should keep the first matching award, so each placement shows its correct reward.

In BWPvPHAwardItem, the lookup runs an inner loop over config rows inside an outer loop over lists. nPlace goes up on each type 1 row. The equality check with m_nPlace runs on every row, and the first time it holds is at the Nth type 1 row. There stAwardInfo is set and the break leaves the inner loop. The outer loop then carries on, and a later list can match again and replace stAwardInfo. If nPlace is not reset per list, which I still need to confirm, the very first row of the next list matches at once unless it is a type 1 row. Either way the pick ends up depending on whatever list comes last.

I want the first match to win. So right after the inner loop I stop the outer loop as soon as stAwardInfo is non-null. I prefer this to limiting the check to type 1 rows or adding a separate flag, because it makes the smallest change in behaviour and reuses the null check that already follows. I also reword the comment so it describes the new early exit. A test should use two lists that both reach m_nPlace and check that the award comes from the first one. It should also check that when m_nPlace is never reached, stAwardInfo stays null and the method returns early.